The viewer test suite is getting hard to read. Almost every line repeats the `TestHost.` or `Host.` class prefix. The "wait until the loading bar reaches 100%" check is copied into more than one test. Several tests spread one idea over many statements or temporary variables. A few assertions re-check details that other assertions already cover, or that the tests do not care about. I want the file shorter and easier to scan, with each test still checking the behaviour its name promises, so that new tests are cheap to add and failures are easy to read.

Today every helper call in these tests is written with its owning class. That means `TestHost.Get<…>`, `TestHost.MakeScan`, `TestHost.Logged` and `Host.Find`. The noise hides what each test actually asserts. The wait on `Get<ProgressBar>("LoadingBar").currentPercent == 100f` through `Engine.RunUntil` appears both in `Load` and in the TGA/rawscan test. I'll add `using static Host;` and `using static TestHost;` so the calls read as plain `Get`, `Find`, `MakeScan` and `Logged`. I'll also pull the loading-bar wait into a small `Loaded()` helper that both places call. One thing still needs a look: whether `Host` and `TestHost` expose members with the same name and signature. If they do, the two static imports would make those calls ambiguous. The current code only uses `Find` from `Host` and `Get`, `MakeScan` and `Logged` from `TestHost`, so it probably compiles cleanly.

Several multi-statement checks can collapse into one comparison without weakening them. The thumbnail check builds a list, asserts a count of 3, then checks each texture's height and width. That becomes a single sequence comparison of `(width, height)` pairs against three copies of `(64 * 90 / 48, 90)`. This keeps both the count and the sizes, with width first and height second. The TGA fixture is currently built by poking bytes into an array. I'll write it as the 18-byte header literal followed by 48 BGRA pixels of `30, 20, 10, 255`. The header keeps image type 2 at offset 2, width 8 at offset 12, height 6 at offset 14 and 32 bits per pixel at offset 16, so the file content stays the same. A short comment will say it is an 8x6 32-bit BGRA image. In the VR test I'll grab the headset and the `VR` `ButtonManager` once instead of looking the button up twice. The PATH setup in the captures test gets a comment explaining why the stub programs go on PATH, and the temporary `programs` variable can go.

Some assertions are redundant or pin incidental details. The TGA test's thumbnail height of 90 is already covered by the sizing check in the first test; what that test needs is the BGRA-to-RGBA colour. After deleting an image, the frustum count duplicates the timeline child count and the "2 images" stat. The `VRHeight` transform position is not the rig-height behaviour the test is named for. In the parser test, the camera model, width and height, the point count and the point colour are cut back. The test keeps the parameter array, the y-flipped position and the bounds that exclude the outlier. I'll drop these assertions and accept slightly narrower coverage for a clearer purpose per test.

I'm deliberately not adding new shared fixtures or base classes. Static imports and one local helper get most of the gain without changing how each test builds its own `TestHost`. Each test stays independent and readable on its own.

Edge cases to keep in mind: the sequence comparison depends on `Timeline` child order matching the expected order. Since all three entries are identical, order doesn't matter here. The `Enumerable.Repeat(...).SelectMany` pixel data must produce exactly 8 × 6 × 4 bytes, which 48 repeats of four bytes does.

There is no production code to change. What matters is that the suite still compiles and every test still passes. Thumbnails must still be sized and coloured correctly, rawscan frames must still be extracted, and the bad header must still be refused. Delete must still rewrite `images.txt` and `points3D.txt`, and the VR toggle must still flip the icon.